The item scroll bar is hard to follow because its local variables carry meaningless names such as num, num1, num3, num4, num5, num6, ind and ind2. The comments explain the index-to-pixel mapping, snapping, edge pinning, stepping and painting, but the variables they describe give no hint of what they hold. That makes the arithmetic easy to misread and risky to touch. Each local should have a name that says what it means. The control's behaviour, including its rounding, clamping, events and drawing, must stay exactly the same.

The control works in two coordinate spaces. The SelectedIndex setter turns an index into a pixel offset with value * pixelsPerIndex + 128 >> 8, then passes it to SetScrollPosition(…, false). SetScrollPosition clamps the position, then applies the inverse, ((scrollPosition << 8) + 128) / pixelsPerIndex, clamped to MaxIndex. When snapping is on, it moves only in whole multiples of Step from selectedIndex, and it invalidates and raises ValueChanged only on a real change. OnMouseMove pins to MinScroll or MaxScroll on fast moves near either edge. It steps one item per 12 pixels when pixelsPerIndex is below 3072; otherwise it drags freely from dragStartPosition. The paint method lays out the track, the fill, the end caps, the thumb and a centred label.

The trouble is the naming alone. In SetScrollPosition, num1 is the candidate index and num is a count of steps. In OnMouseMove, num3 is the horizontal mouse delta, num5 is whole items consumed and num6 is the clamped target position. In the paint method, num2 is the top of the track, num4 the fill width, ind and ind2 the track height and vertical offset, and num5 the label offset. Reading a line such as num1 = selectedIndex + num * Step means working back through the comments first. So I am renaming these to position, index, steps, deltaX, itemSteps, newPosition, trackTop, fillWidth, trackHeight, trackOffsetY and labelOffset.

I am keeping this to locals. Fields such as pixelsPerIndex, thumbLeft, thumbRight and trackX are shared across methods and may be used elsewhere. Public members like SelectedIndex, ScrollPosition and ValueChanged are part of the control's surface. Renaming those would widen the change and risk breaking callers. I am also not pulling the literals 12, 15, 8, 76 and 3072 into named constants here. The comments already explain them, and moving them would mix restructuring into what should be a name-only change that can be checked line by line.

The main risk is changing an expression by accident. value * pixelsPerIndex + 128 >> 8 depends on shift binding more loosely than addition, so I will keep each expression's shape untouched and swap only the identifiers. I also need to check for name clashes. SetScrollPosition already has a parameter called position. My new local position lives in the SelectedIndex setter, a different member, but I should confirm that setter declares nothing else with that name. Within SetScrollPosition, steps sits inside the snap block while index is in the outer scope, so they cannot collide. In the paint method, trackTop and trackHeight sit beside fields named trackX and trackWidth. I still need to check that no field is already called trackTop, trackHeight, trackOffsetY, fillWidth or labelOffset, because a local would quietly shadow it. The paint method's x and y parameters stay as they are.

Nothing outside these methods should need to change, since locals are invisible to other code. The comments already describe the values in words, so they can stay as written, and the new names now match them.

Tests should confirm that behaviour has not moved. With 5688 per index, setting index 3 should give scroll position 67, and position 67 should map back to index 3. With snapping, a move shorter than one Step should keep the index, and a longer one should be truncated to a multiple of Step. A fast move of more than 8 pixels within 15 of either edge should pin to MinScroll or MaxScroll. In stepping mode, each 12 pixels should move one item and carry the leftover pixels forward. Painting at the last item should extend the fill to MaxScroll.